The stream-based ASN.1 parser in QuameLor.Core.ASN1.Model picks the object type for each element by comparing the tag byte against bare hex literals such as 0x05, 0x30 and 0xa0. The byte-array parser does the same. Anyone reading or extending either dispatch has to know the ASN.1 tag numbers by heart, and the two parsers can drift apart without anyone noticing. I want both dispatches to use named, shared tag values, so the intent can be read at a glance. Which type each tag produces must stay exactly as it is today.

Right now the stream parser reads a tag byte b and walks an if/else chain of literal comparisons. 0x05 gives ASN1Null, 0x30 ASN1Sequence, and 0x06 ASN1ObjectIdentifier, which also pushes its OIDStr into the enclosing sequence through SetAssociatedOID. 0xa0 through 0xa4 give the context attributes. 0x02 gives integer, 0x31 set, 0x13 printable string and 0x0C UTF8 string. Both 0x04 and 0x24 give ASN1OctetString, 0x03 gives bit string, 0x16 IA5 string and 0x86 IA5 string choice. Anything else falls through to ASN1Other. Nothing in that is wrong. The problem is readability and consistency: the byte-array switch in the other parser repeats many of the same numbers independently.

My plan is to swap each literal for a named constant on a shared ASN1Tag class. That gives OBJ_NULL, OBJ_SEQUENCE, OBJ_IDENTIFIER, OBJ_A0ATTR to OBJ_A4ATTR, OBJ_INTEGER, OBJ_SET, OBJ_PRINTABLESTRING, OBJ_UTF8STRING, OBJ_OCTETSTRING, OBJ_BITSTRING, OBJ_IA5STRING and OBJ_IA5STRING_CHOICE. The byte-array switch gets the same treatment, which also needs OBJ_BOOLEAN, OBJ_GENERALIZEDTIME, OBJ_VISIBLESTRING and OBJ_UTCTIME. The byte-array switch already has its own ASN1_OBJECT_TAG_SEQUENCE constant, and I'll leave that case as it is. I'm choosing one shared class over local constants in each file because shared values are what keep the two parsers in step. I'm keeping the if/else chain in the stream parser rather than turning it into a switch, because the object-identifier branch has the extra sequence side effect and I want the control flow left alone.

The constructed octet string, 0x24, stays a literal in both places, since it has no named constant yet. Its comment in the byte-array switch explains it. Each constant has to carry exactly the byte it replaces: a mistyped value would quietly route elements to ASN1Other or to the wrong type. The constants also have to be const and byte-compatible, because the switch case labels won't compile otherwise. The ASN1Tag definitions still need checking against every literal removed, including 0x86 and 0x16, which only the stream parser uses.

Tests should parse a small DER blob through both paths. The blob should contain one element of every tag listed, including 0x24, plus an unknown tag, and the tests should assert the concrete type of each node. They should also confirm that after an OID inside a sequence, the sequence's associated OID is still set.